The error-orders browse window opens with an empty grid, and pressing Escape or Enter does nothing. It should load the error orders as soon as it appears. Escape should close it the same way the exit action does. Enter should close it with an empty, non-null selection, which is how the existing comments say Enter differs from exit. Right now the window is useless: it shows no data and can only be closed with the mouse.

`DefineKey` has an empty body, so `objKeyDownList` never gets any bindings, and nothing in the form's initialization triggers loading. I want `DefineKey` to register Escape to "DoExit" and Enter to "DoEnter", with no modifiers. I still need to check that the method-name lookup really resolves those names, especially the Enter handler described by the summary comment. Then a `Shown` handler, wired up in `InitializeComponent`, calls `DefineKey` and then `Fetch`. I prefer `Shown` over the constructor because at that point the designer setup has finished and the grid and binding source exist and are visible. `Shown` also fires only the first time a form instance is displayed, so the key list will not collect duplicate entries if the form is hidden and shown again.

While looking at the fetch path, I found that it builds a `DataRelation` whose parent and child are both `ds.Tables[0].Columns["RecordID"]`. A relation from a column to itself carries no meaning. ADO.NET probably rejects identical key columns, which would make the fetch throw before `bndOrdersError` gets its view. Nothing binds through "OrderNoOrOrderNo" as far as I can tell, but that still needs a look. I will drop the relation and keep the primary key on RecordID.

A test should confirm four things. After the form is shown, the grid is populated and `ds.Relations` is empty. Escape closes the form with no selection. Enter closes it with an empty but non-null selection.